The open-items module that changes an item's payment method, checks SEPA state consistency and adds a missing revenue-account column uses placeholder local names throughout: flag, tblTeilnehmer2, enumerable, enumerable2, enumerable3, list, list2, item2, obj, num and a throwaway cashTermineWrapper2. Anyone reviewing the rights check, the dunning-transfer question or the SEPA filter must trace each variable back to learn what it holds. I want every such local to say what it means, in the module's German domain vocabulary, so the logic reads on its own. Behaviour must stay exactly the same.

In the payment-method change handler, the variable that decides whether a SEPA-processed item is blocked is called flag. It is set when isSEPAProcessed is true and cleared when either SEPAZahlartNachtraeglichAendern or ZahlartTrotzBuchhaltungsprotokollUeberschreiben is erlaubt. It is then ORed with isProcessedCashTermine. The comment above explains this, but the name does not. I'll call it sepaGesperrt so the final condition reads as "already processed or SEPA-locked". The item's own Besteller sits in tblTeilnehmer2 next to the tariff's tblTeilnehmer. Calling it eigenerBesteller makes the "item's own one wins" rule obvious. I leave tblTeilnehmer itself alone, because it is used further down for bank data and address.

The deferred query for dunning items of the same invoice becomes mahnungen. It is still a deferred IEnumerable, so Count() and the foreach each evaluate it again. Renaming it must not turn it into a list, because that would change when the items are read. The new tblKonto, currently obj, becomes neuesKonto. Its repGuid is still assigned before the insert replication entry is logged, and Save() is still called afterwards. In the save loop, cashTermineWrapper2 becomes listenEintrag. num holds the result of LocateByValue, which is int.MinValue when the item has no row in this grid, so I'll name it rowHandle.

In the handler, cashTermineWrapper2 exists only to be assigned straight back to cashTermineWrapper. I'll drop it and assign the FirstOrDefault result directly. The lambda's predicate reads the captured cashTermineWrapper rather than c1. FirstOrDefault runs completely before the assignment, so the closure sees the same value as it does now. Collapsing the temporary therefore does not change what gets selected. Whether that predicate is what was meant deserves its own look. I'm not changing it here.

The two DoSepaStateCheck overloads are nearly identical, and both use enumerable for the invoice groups and enumerable2 or enumerable3 for the members. The members are read from the whole cashWrapperList, not just the group, so items with another payment method are compared too. Naming the groups rechnungen and the members rechnungsPosten makes that distinction visible. The inner loop variable becomes posten. The collected IDs become abweichendeIDs in both overloads. The list parameter of the second overload becomes eintraege, so it no longer sits next to a list2. The outer loop variable item stays, because it is captured inside the members query via item.Key.

I considered merging the two overloads, since they differ only in their source sequence and in whether they return a result. That would be a behavioural refactor, not a naming one, so it stays out of this change. In the column-adding loop, flag records whether ErloesKonto was just added and becomes spalteErgaenzt.

All of these are locals or a private method's parameter, so nothing outside the file should need to change. I should still make sure no name collides with an existing field or another local in the same scope. A test should confirm the behaviour is identical. A SEPA-processed item is refused without either right and allowed with either one. A processed item is refused regardless of rights. The dunning question appears only when matching Mahnstufe > 0 items exist. A grouped invoice with mixed SEPAStateAbbuchungAbfolge values sets the InOperator filter with every member's ID once, and the list overload returns false in that case and true otherwise.